The risk-analysis test that adds a hazard through the evaluation form never checks the residual-risk comment. If the comment typed into the form were dropped on save, or if its column in the criticality grid were hidden or had the wrong caption, the test would still pass. The test should prove that the comment entered on the form shows up in the grid as a visible "Rischi residui" column holding the text that was typed.

The test fills the evaluation form's life phase, operation and hazard fields and sets the inbound and outbound risk values. It then saves and asserts on the new row in frm.grdCriticitaAr: the picture name, the row count and the orange back colour of arcClasseClIn. The txtRischiResiduiCommento box is never set, and the arcRischiResiduiCommento column is never checked, so losing the comment between form and grid would go unnoticed. I set that text box to "Protezione fissa" along with the other fields before saving. Once the row exists, I read the column from Bands(0) and check three things together: the header caption is "Rischi residui", Hidden is False, and the cell in row 0 holds the typed text. Joining the three with "|" into one string gives a single assertion whose failure message shows all of them at once.

Checking the column layout, not only the cell value, matters because a column that holds the right value but is hidden or wrongly captioned is still broken for the user. The save and display path this relies on is elsewhere and probably still needs a look. The closing-flag comment edits in the other forms do not touch this test.